The maximum execution time on HiddenProcess has no effect when a command stays alive without writing output: ExecuteAndWait just hangs until the process ends. A stuck external command should be killed and reported as timed out, so deployments fail instead of blocking forever.

Right now the process runner starts reading stderr asynchronously but reads stdout with a blocking ReadToEnd before it ever calls WaitForExit. ReadToEnd only returns once the child closes its stdout, which usually means it has exited. So a command like sleep keeps the caller blocked inside the read, and the WaitForExit timeout built from MaxExecutionTimeMinutes is never reached. The fix is to read stdout asynchronously as well, just as stderr already is. Then WaitForExit can apply the limit, kill the process and throw "Execution timed out". StandardOutput and StandardError should only be taken from the readers' results after the wait succeeds. Starting both reads before the wait also keeps the child from stalling on a full pipe buffer.

The test should run sleep 10 with a limit of a fraction of a second and assert that the timeout surfaces. ExecuteAndWait probably wraps the inner failure, so I check for an InvalidOperationException whose InnerException message is "Execution timed out".